The routine that writes the HB technology library after an import sits inside the WPF window's code-behind. That means the plain-text format it writes cannot be checked without the UI. Please move it into the non-UI data store beside the other library save routines, with the same output. Then a test can write a library and confirm that both the vendor loader and the HB provider read it back correctly, including each pass's offset and decimal values.

Today the import handler calls a private static WriteHbLibraryText in the window class. It writes one header row ("放电条件 ON OFF IP … H1 H2 H3 H4"), then one line for each pass across all entries. Each line holds the trimmed RawCode, the 13 condition values and four H columns. The pass's Offset goes only into the H column for its PassIndex. It skips passes with a blank RawCode or null Details. The file is written as UTF-8 without a BOM. None of this depends on WPF, so I want it in TechDatabaseStore as a public static method that the window calls. Keeping it private in the window would leave it untestable, and copying it into the tests would let the two drift apart. I'll drop the System.Globalization and System.Text usings from the window and add them to the store.

The output must stay byte-for-byte the same. I'll collect the 17 values into one array and format each with Convert.ToString(value, InvariantCulture). For the numeric fields this should give the same text as calling ToString(inv) on each, which keeps "8.5" from becoming "8,5" under other cultures. A PassIndex outside 1–4 still leaves every H column at zero. A test should load a small three-pass vendor file and save it. It should then reload it with VendorDbLoader and check that the codes, the per-pass offsets (0, 0.13, 0.10) and a fractional field like OFF = 8.5 survive. It should also load the same file with HBTechProvider to confirm the header row doesn't break that reader.